The validator and expression tests assert outcomes for inputs whose intended behavior has not been agreed: a negative number and an over-wide integer part under the "3.2f" float format, and a leading-zero string under the numeric format. The suite should assert only settled behavior, so it does not lock in a guess.

ValidatorAcceptsOrRefusesInput is a data-driven theory. Each row gives a validator name, a format or minimum, a maximum and an input, plus whether it should pass. Most rows are clear, such as range bounds or "12.345" having too many decimals for "3.2f". Three rows are not. "-12.34" raises the question of whether the sign counts toward the width of 3. "1234.5" depends on whether the 3 means a maximum number of integer digits or something looser. "0123" under "numeric" depends on whether leading zeros are allowed. These rows fix one reading of each rule before anyone has decided it. I am dropping them for now rather than changing the validator to match them. The unambiguous neighbours stay, so the decimal-count and non-digit refusals are still covered.

In the expression test, the features evidently make A and C true and B false. Under that assignment, "Not A Or B" gives false whether Not binds tighter than Or or looser. So that row says nothing about precedence, and I am removing it too. "Not (A And C)" still checks negation over a group. Once the rules are settled, the sign, width, leading-zero and precedence cases probably deserve their own explicit rows.